The satellite information form no longer compiles against the current `Program` class and the shared label controls. Its screen-size checks and the top label's horizontal alignment refer to names that the rest of the project does not use. Several other forms, views and controls have the same problem, each with its own form-factor or alignment spelling. I want this form to build again and to use the same form-factor and alignment names as everything else. The QVGA layout must stay exactly as it is, with the same sizes and offsets, and the heading "Satellite info" must stay centred.

The form compares `Program.FormFactor` against `ST.SYMETRO.Classes.Program.DeviceScreenSize.QVGA` in six places. These cover window placement, label height, the top-label layout, the center panel, the GPS-fix column offset and the two bottom buttons. Elsewhere in the project the same property is compared with `Program.DeviceFormFactor` values, for example `DeviceFormFactor.VGA`, so `FormFactor` is probably typed as `DeviceFormFactor`. The `DeviceScreenSize` comparison then either fails to resolve or compares two different enum types. Other files show the same drift under different names, such as `DeviceFormFactor.Mobile`, `DeviceFormFactor.PocketPC`, `FormFactor.PDA` and `FormFactor.Square640x640`. All of them are meant as the small-screen case.

The fix is to point every one of these checks in this form at `Program.DeviceFormFactor.QVGA`. I considered adding a `DeviceScreenSize` alias or a helper such as `IsQvga`. The other call sites already use the `DeviceFormFactor` enum directly, though, and a second vocabulary is what caused the drift. Using the enum directly keeps the file consistent with its neighbours. I keep the fully qualified `ST.SYMETRO.Classes.Program.` prefix so the edit is a pure name swap with no change to usings.

The alignment line on `lbTop` has a related problem. The horizontal property gets `HorizontalContentAlignment.Center`, while the vertical one uses `VerticalContentAlignment.Center`. Judging by the matching edits in the other dialogs and views, the horizontal enum probably names its centred value `Middle` and the vertical enum uses `Center`. So I set the horizontal value to `HorizontalContentAlignment.Middle` and leave the vertical line alone. I should check the enum definitions in the common controls library to confirm which member means centred on each axis, because a wrong guess would still compile if the other name also exists.

None of the layout arithmetic should move. On QVGA, labels are 14 high instead of 30, and the GPS-fix data starts at `ClientSize.Width / 2 - 20` instead of `- 30`. The comment's example of two 70-wide buttons at 47 and 122 for a 240-wide client must still hold. I also need to keep the square-screen branch under `DeviceScreenProportion.Square` intact inside the QVGA check. Those lines were already correct, but they only take effect once the outer condition is right. Because every QVGA check now uses the same enum, I have to confirm that form-factor detection in `Program` actually assigns `QVGA` on small devices. If it doesn't, this form silently takes the large-screen path everywhere.

A test should set the form factor to QVGA and check the layout values. The labels should be 14 high, the GPS-fix column should sit at `ClientSize.Width / 2 - 20`, and the buttons should land at 47 and 122 on a 240-wide client. With any other form factor it should check for height 30 and the `- 30` offset. It should also check that `lbTop` is centred on both axes. Beyond that, building the whole solution is the main check, since the other renamed references in sibling files have to resolve too.